The item preview trajectory moves each simulated step by the velocity times the full timeStep, even when the final step is shortened. This makes the last segment overshoot. The fix should make each step's movement match that step's actual duration so the path stays accurate.

The simulation loop advances time by newTimeStep. That value is probably shorter than timeStep on the final iteration. Drag and gravity are already applied to velocity using newTimeStep, and time is incremented by newTimeStep. MoveForward is the odd one out: it gets a distance of velocity.magnitude times timeStep. So the last, shorter step travels as far as a full step would. The existing comment even describes this. Position integration ends up out of step with the velocity integration, and the end point is pushed too far.

The minimal fix is to use newTimeStep in the distance passed to MoveForward and update the comment to match. Every other part of the step update then uses one duration. Scaling drag or gravity by timeStep instead would only spread the inconsistency. When newTimeStep equals timeStep, nothing changes. A test should check that when the total duration is not a multiple of timeStep, the final position equals the integrated distance and does not overshoot.